The game's shop and in-app store do nothing against the local server. Shop lists and currency purchases get no answer, and the store catalog and purchase checks go unanswered. Both should be served, so the shop screens load and a purchase gets a clear result.

The server class keeps two things. One is a table that turns client request names into "handler/method" routes. The other is the list of handler names it brings up. Neither knows about shops or the store, so those requests find no handler.

I am adding ShopHandler and StoreHandler to the list, beside StatHandler. The client's shop requests probably already use the handler/method form, so they need no alias. The two store requests, though, arrive under names read through StringTable.GetString2, like other keys in the table. I map those to "store/catalog" and "store/validate" rather than renaming anything on the client side. Each new name must match its handler's storageKey and be resolvable the way the existing names are, which I still need to check.

Tests should pin down four things:
- The catalog returns its version with the product table.
- A validate request whose receipt cannot be parsed gets an error.
- Validation grants nothing.
- A shop "buy" is refused for an unknown slot, a money-priced (sku) offer, or too little currency, and otherwise credits the result's currencies and items.